The Polter header form cannot be used from the sample (Stichproben) capture, which is mode 2 of the Polter capture. It only recognises Holz (1) and Brennholz (3). When it is opened from the sample capture, saving or cancelling leads into the Polter management list instead of back to the sample capture or on to that record's Polter data. Calls from all three capture forms should behave the same way. The field labels and the missing-name message should also use shorter wording ("Name", "FA", "FU", "Betr.") so they fit the layout.

Right now the form decides where it came from by testing `Globals.iPoltererfassung == 1 || Globals.iPoltererfassung == 3`. It does this in two places. One is the save/back handler, which calls `Zurueck(true)` for those modes and otherwise goes to `formSelDsgPolter` when `Hilf == 0`. The other is the branch that stores `Globals.ID_Polter = Dataset.Identity` and then switches to `formPolterSatz` for those modes or to `formSelDsgPolter` otherwise. Mode 2, the sample capture, fails both tests, so it is handled like the Polter management. `Zurueck` has the same gap. Besides the Brennholz branch it only has a fallback that sets `formHolz.bPolterAbbruch` and returns to `formHolz`. A sample-capture caller would be sent into the wood capture.

I want one definition of "called from a capture form" instead of the same or-condition written in several places. The Polter data form needs this check too. So I'm adding a public static helper that returns true when `iPoltererfassung` is between 1 and 3 inclusive, and I'm using it in both spots here. A range check is better than adding a third `== 2`. The data form picks its source dataset from an array indexed by `iPoltererfassung - 1`: `dsHolz`, `dsStiKopf`, `dsBrennholz`. That indexing is only valid for exactly 1..3, so the helper and the index have to agree on the bounds. Mode 0 or any other value still means the Polter management.

In `Zurueck` I'm adding a mode-2 branch that just switches to `formStich`. The Holz and Brennholz forms use `bPolterAbbruch` to decide whether to throw away a new, unsaved record that has no Polter. I'm not setting anything like that on the sample form. It probably has no such flag, and it would need a separate look to see whether it ever needs one. The doc comment gets reworded to say the abort flag only concerns Holz and Brennholz. The comment before the switch to `formPolterSatz` should mention the sample capture too.

Outside this form, the Polter data form has to use the helper and read `Polter_Nr`/`Losnummer_Holz` from the sample header dataset when the mode is 2. Its class comment has to list mode 2 as well. I should also check whatever sets `iPoltererfassung` to 2 in the sample capture, and make sure `dsStiKopf` really has `Polter_Nr` and `Losnummer_Holz` fields. The array lookup depends on that.

The label changes are mostly cosmetic. "Bezeichnung:" becomes "Name:", "Forstamt:" becomes "FA:", "Forstrevier:" becomes "FU:" and "Betrieb:" becomes "Betr.:". The validation message changes to "Name fehlt!" so it matches the label. `lbHab_Nr` moves from x 610, width 90 to x 600, width 100. It still ends at 700 where `tbHab_Nr` starts, and it now begins right where `tbHab_Name` ends, so "HAB-Nr.:" gets more room without overlapping. The Polter data form gets a similar small widening of its labels.

Tests should cover the routing for each mode. With mode 2, saving a new header should set `ID_Polter` and make `formPolterSatz` the active form. Going back should land on `formStich`, and `formHolz` must not be touched. Modes 1 and 3 should still route to `formHolz` and `formBrennholz` with `bPolterAbbruch` set. Mode 0 should still go to `formSelDsgPolter`. A boundary test on the helper for 0, 1, 3 and 4 would pin the range. Finally, saving with an empty `Hab_Name` should show "Name fehlt!" and return focus to `tbHab_Name`.